The sync view model sets the busy indicator through an explicit `base.IsBusy` qualifier in several places: the message-triggered inventory sync, the main sync, and their error paths. This is inconsistent with how the rest of the view models refer to inherited members. It also makes the code noisier to read. The busy flag should be set the same plain way everywhere, with no change in behavior.

Right now every place that toggles the loading state writes `base.IsBusy = true` or `base.IsBusy = false`. That includes the handler that calls `SyncWorkflow.SyncInventoryCountAndTask`, the main sync method's early return when `results == null`, its success path, and both catch blocks that show the "Error al Sincronizar la informacion" alert. The `base.` qualifier only matters if this class hides `IsBusy` with its own member. It probably doesn't, so dropping it should bind to the same inherited property. Before I rely on that, I still need to confirm that no `IsBusy` member is declared in this view model.

The alternative would be to leave it or to add a `this.` prefix. But the sibling view model being tidied alongside refers to its members unqualified, so plain `IsBusy` matches. I'm not touching the set/reset structure, so the existing pattern of resetting in each branch stays exactly as it is, including the early return. A test only needs to confirm that `IsBusy` still ends up false after a successful sync, after a null result, and after an exception.